When the host fills a component's serialized fields the way a scene file would, an array whose elements are GameObjects or components of an abstract type still gets three placeholder entries near the top and one further down. A child object cannot be created for an abstract type, so such arrays should start empty instead. The documentation comment should say so too.

Today the element count for a null array field depends on what the element type is, on the depth, and on whether the field is set by code. If IsObjectField(et) holds, the array gets 3 entries while depth is below 2 and 1 after that. It gets 0 when the field is not an array or is set by code. For the game's own [Serializable] classes it gets 1. Nothing checks whether et is abstract. A later step probably fills each slot with a new child named after the field and adds a component of type et to it. An abstract component type cannot be instantiated, so those slots either fail or stay half-built. The simplest fix is to add !et.IsAbstract to the object-field branch. Abstract element types then fall through to the next test. That test requires IsGame, IsClass and [Serializable], and a component type would rarely meet all three, so n would probably end up 0.

I could instead try to choose a concrete subclass, but nothing in the code points to one, and a scene file that leaves the array empty is the honest default. Interfaces are abstract too, so they are covered as well. Single object fields of an abstract type are a separate case that still needs checking elsewhere. I'll extend the comment to say "none of an abstract type". A test should pin down that an array of an abstract component type comes out with length 0 at every depth. It should also check that arrays of concrete types still get 3 entries, or 1 when deeper down.